The purchasing UI tests each build their own purchase orders and define their own copies of small helpers such as reading an edit box's text. The same setup is repeated in many test classes, and some SQL splices values straight into the text. I want the duplication gone and the queries parameterised, so the tests stay short and consistent.

Right now the line-items viewer test builds its order by hand: it creates a PurchaseOrder, sets Vendor.VendorNumber, calls AddPurchaseOrder and keeps the key. It also has a private Text helper that reads an EditBox. The info-viewer tests, the create-order tests and the lookup tests each repeat those same few lines, sometimes with their own private helper. Once the shared HostTest base offers a protected NewOrder(vendor) and a protected Text(id), a private Text in this class would just hide the shared one. So I drop it here and shorten Viewer to take the key from NewOrder(vendor).

For the database calls I switch to @p0 parameters so the values are no longer written into the SQL text. Setting Vendor to NULL is the awkward case. It has to be passed as System.DBNull.Value, because a plain null parameter probably would not bind as SQL NULL. VendorPartNeedsAVendorOnTheOrder should still end up with an order that has no vendor and then check the vendor-part message. The other tests in this class use the same Viewer, so they should behave as before.